Several source files carry using directives for namespaces they no longer reference, such as old view-model and identity namespaces. These produce warnings, clutter the headers, and make real dependencies harder to read. Stale imports should be cleared from this file and the others like it, and everything should still build.

This file imports Zenmeza.QuestionnaireStudioPro.Models.IdentityModels, MarkChoiceQuestionViewModels, MatrixQuestionViewModels and PollQuestionViewModels next to the Data, Models and PassingViewModels namespaces it still uses. As far as I can tell, nothing in the file resolves a type through those four. They are probably left over from earlier refactors, like the unused imports in the other controllers, services and model files I'm cleaning up in the same pass. I keep Data, Models, PassingViewModels, QuestionnaireStudioPro.Infrastructure and Microsoft.Extensions.Hosting.

The risk is a type, or an extension method, that quietly resolves through one of the removed namespaces. Extension methods are easy to miss because nothing names the namespace at the call site. I could fully qualify the names instead, but trimming to what actually compiles is cleaner. The build is the test. It should compile with no new errors and show fewer unused-using warnings, and the existing tests should pass unchanged, because behaviour does not change.